When a document's response is processed again and a file from an earlier run already sits at the target path, the decoded base64 archive is appended to the old file. The file then holds two archives back to back, and the unzip step that follows reads a corrupt or stale archive. Each run should leave exactly the bytes just received at that path. This should hold in all three places where the code writes these archives.

In three places the code reads a base64 node from the response `XmlDocument`, decodes it with `Convert.FromBase64String`, and writes the bytes to a path with `File.Open(..., FileMode.Append)`. The paths are `str`, `filename` and `filename1`. Right after writing, it calls `oa.Descomprimir` or `oa.DescomprimirCambiandoNombre` on the archive. Append either creates the file or extends an existing one. So when the same document is processed twice, the second payload lands after the first, and the decompressor sees a file that is not one clean archive. The first site already has a comment noting this double-archive result. The cause is the open mode, not the decoding or the unzip.

The smallest fix is `FileMode.Create`, which truncates an existing file or creates a new one. I keep the `FileStream`, `Write` and `Close` calls as they are and only change the mode at all three sites so they stay consistent. I also update the comment at the first site to say the file is overwritten. Deleting the file before opening it would also work, but it adds a step and a race for no benefit. A test should write a fake archive to the target path, run processing with a known payload, and check that the file length and content equal the decoded bytes exactly. A second test should check that a fresh path with no existing file still works.